The coin-crediting code in UserCashGameUpdate's Start uses price-related names (currentPrice, oldPrice, newPrice, totalPrice) even though it adds a coin reward to the player's saved balance. These names mislead readers. The code should be renamed so it reads as crediting coins, with behaviour unchanged.

In Start, the class reads the "UserCoins" value from PlayerPrefs, adds 50 to it, writes the sum back, and shows "User Cash : " followed by the total in the Text component. The comment above it already describes the 50 as coins added on every Start. The variables are called currentPrice, oldPrice, newPrice and totalPrice, and newPrice is only a copy of currentPrice. Nothing is being priced, so the names contradict what the code does.

I will rename the field to rewardCoins and the locals to oldCoins and totalCoins, and I will drop the redundant newPrice copy. The sum, the "UserCoins" key, the 50 value and the displayed text stay exactly the same. A missing key still reads as 0, so the first credit still gives 50. The field is private, so no other code should depend on its name, though that is probably worth a quick search. A test should confirm that one Start on an empty store gives 50 and that each later Start adds 50 more.